Under Mono, our tree view with per-node check boxes does not paint correctly. Nodes that should have no check box are meant to have the box painted over, but node text and the selection highlight are not drawn reliably. The result is trees that look broken or are hard to read on Linux and macOS. Under Mono, every node should show its text in its own colour and font. The selected node should be highlighted whether or not the tree has focus, following HideSelection. The focused node should show a focus rectangle, and nodes without a check box should show no box. Windows rendering must stay exactly as it is.

Today OnDrawNode follows one path on every platform, checking _isMono only for the covering strip. When _isMono is set, CheckBoxes is on and the node's CheckBox is off, it fills a strip MonoCheckBoxWidth wide, in BackColor, to the left of e.Bounds. It then sets e.DrawDefault = True and leaves the text, selection and focus to the framework. On Windows that works. Under Mono the default drawing after our partial owner-draw is probably what goes wrong. The covering strip is also placed from e.Bounds, which probably does not match the node's real rectangle there, so I plan to base all drawing on e.Node.Bounds instead.

I split the method. On non-Mono platforms it sets DrawDefault, calls the base class and returns, so Windows behaves as before. Under Mono I draw the node text myself and set DrawDefault = False. I considered going fully owner-drawn, but that would mean reproducing lines, expanders and check boxes, which is much more work and more risk. Drawing only the text part keeps the native glyphs. I still need to confirm that DrawMode is set to owner-draw text under Mono wherever the control is set up.

Several edge cases need handling. An empty node ForeColor falls back to the control's ForeColor, and a missing NodeFont falls back to Font. A selected node is filled with Highlight and drawn in HighlightText when the tree has focus. When unfocused it gets a Control-coloured fill only if HideSelection is off. The text is single-line, vertically centred, and HotkeyPrefix is None so an ampersand shows literally. The focus rectangle appears only when the node state is Focused and the control has focus. A test should pin these down under Mono: a node without a check box shows no box, text appears in the right colour and font, the selection colours follow focus and HideSelection, and Windows drawing is unchanged.